The stub classes in NationalInstruments.UI.Fakes use different names for the same local variables. The StubValueHolder that backs the Site getter and setter is called "value" in one place and "stub" in others. Readers have to work out each time what a local holds. The names should say what the local is, in the same way across these generated stubs.

In this stub, the Site accessor builds one StubValueHolder<ISite> from the current result and assigns its getter to SiteGet and its setter to SiteSetISite. The local is called "value". Inside a property that reads like the setter's implicit parameter, so it misleads. Sibling stubs call the same holder "stub". That name collides with the IStubBehavior local in other accessors.

I'm renaming the local to "holder" here and in the matching spots in the other stubs. That name says exactly what it is. I'm not changing behaviour: the getter and setter still share one holder, so a site that is set is read back. Related renames go elsewhere, such as enterDelegate for the delegate passed to observer.Enter, plus handler and behavior. A rename like this needs no new test. Existing tests that set Site and then read it should pass unchanged, and the build should confirm there are no leftover references.